The friendly-URL redirect in the search module builds its path string in a needlessly roundabout way, with an empty-string prefix and an explicit conversion. That makes the line harder to read. It should be simplified while producing exactly the same redirect URL as today.

When friendly URLs are on, the redirect passes `FriendlyUrlProvider.Instance().FriendlyUrl` the results tab plus a string. That string is made by prepending an empty literal to `resultsTabId.ToString()` and then appending `query`. The empty literal does nothing. The explicit `ToString()` is also redundant, because `query` is a string here: C# string concatenation already converts the integer tab id by calling its `ToString()`. So writing `resultsTabId + query` gives the same characters, with the same culture handling. I keep the comment above the line as it is, since it still describes the argument accurately.

I leave the non-friendly branch alone. Its `Globals.NavigateURL` call and its split of `query` on "&" with empty entries removed are a different path. Nothing else needs to change. A test should only confirm that, for a sample tab id and a query containing doubled ampersands, the friendly-URL path still receives the tab id immediately followed by the unchanged query.